The test comments across the PolarEscape test suite start with labels like "J10:" and "J11:". They point to a numbering that nobody reading the tests can look up, and one comment ends with a cross-reference "(how to play: J5)". Each comment should read as a plain description of the behaviour its test checks.

In this file, the comment over TrialEndsAfterZoneSix starts with "J10:", and the comment over PaidCopyPlaysTheWholeCampaign starts with "J11:". The sentence after each tag already says what the test pins down. The unpaid copy plays the "buy me" video after zone 6 and returns to the title menu. The paid copy goes on through Video1, Video2, Video3, the ranking, thank-you and credit pages. The "J" numbers add nothing a reader can follow, and keeping them in step across files is a chore. The same scheme runs through the start, menu, bear-play and song tests. One of those comments ends with the parenthetical "(how to play: J5)", which only makes sense alongside the numbering.

I drop the prefix and keep the wording as it is. I also remove the "J5" cross-reference line in the other file rather than reword it. The test names say enough. The "J7" tag is shared by several comments, which shows the numbers were never one per test anyway. Only comments change, so every test should behave exactly as before.